The form 4-FSS round-trip test writes a database-style document and checks a few of its attributes, but it never reads that document back into a fresh form. As a result, nothing guards against losing auto-calculation (AC) flags or keeping stale values on reload. The test should also cover loading the written F4INFO section into a newly opened form. AC flags must survive the round trip, and attributes missing from the loaded node must end up empty.

Right now the test fills `f4` and calls `write(p, true)`. It then checks only `table3`, `table11` and `REG_NUM_AC_` on the result. That proves the AC marker is written. It does not prove that `loadFromNode` turns it back into the `AC` property, or that a second load resets what an earlier load set. I want to close that gap from the public surface, not by inspecting the writer's attribute naming.

Before writing, I set `T7R1C1` to "5" and turn its AC off, so the document carries one explicit non-AC field. Then I open a fresh `form_4fss094h` and take its F4INFO panel. I load it from the `MADPREFIX:F4INFO` node in `db` using the existing `nsm`. After that I expect `T7R1C1` to have AC false and `T7R34C1` to have AC true, and `T1R3C2` to read "1000". That value probably comes from the earlier fill, which is worth confirming. Last, I reload the same panel from a bare unprefixed `<F4INFO T1R3C2="5"/>`. I expect `T1R3C2` to come back as an empty string, which pins down the current behaviour for that input, whether it comes from the missing prefix or from replace-not-merge semantics. If any of these assertions fail, the loader needs a look.